The jaw-type enumeration is referred to by many different member names across the codebase. Depending on the file, the upper jaw appears as Maxillary, Maxilla, Upper, maxillary, kUpper, JT_Upper or ECO_JAW_TYPE_UPPER_JAW, and the lower jaw as Mandibular, Lower or mandibular. This makes the code hard to read and search, and it invites mistakes. We want one consistent, descriptive naming for upper and lower jaw used everywhere the jaw type is compared or constructed.

In this file, the tooth-bow panel helpers decide which row of buttons to use by comparing a dental arch's or presentation group's JawType against JawType.Maxillary. UpdateToothBowPanelFromDentalDefinition passes Maxillary and Mandibular explicitly for the two jaws. Other files spell the same concept differently, using names such as Upper/Lower, Maxilla, kUpper, JT_Upper and ECO_JAW_TYPE_UPPER_JAW. So the need is naming, not behaviour. I am settling on UpperJaw and LowerJaw, because they read plainly and already match the ToothBowPanel properties UpperJawTeeth and LowerJawTeeth and the measurement type names. Keeping aliases for the old names would leave the inconsistency in place, so every reference moves to the new names. The same sweep also touches a couple of other enums, such as PreparationType and the eMType antagonist value, and those probably need a look too.

The logic stays the same. Anything other than the upper-jaw value still falls through to the lower jaw, in the ternary and in the boolean upperJaw checks. Both jaws are still updated with the same true flag. The edge case to watch is any value besides the two jaws, such as JawType.Both, which appears in at least one caller. Its handling must not shift. A test should check that an upper-jaw arch maps onto UpperJawTeeth and a lower-jaw arch onto LowerJawTeeth, and that updating from a dental definition fills both rows.